The error log file path is built by appending a hard-coded Windows backslash separator to the configured log directory. On Linux and macOS this produces a file whose name contains a literal backslash, sitting next to the intended directory rather than inside it. The log should be created, written, read back and cleared inside the configured directory on every platform, so the logger and its tests behave the same everywhere.

The logger builds the same file name in three places: the open routine that creates LogBinaryStream and LoggerBinary, the write path's emptiness check under the lock, and the download path that opens a second BinaryReader with FileShare.ReadWrite. All three concatenate LogPath or _logPath with a backslash and TcDBSrvErrorLog.log. On Windows that works, but on Unix the backslash is an ordinary character, so the file lands beside the directory with an odd name. The new tests put the log in a per-test directory under Path.GetTempPath() and then check the file size through logger.LogFilePath. They would fail whenever the writer and LogFilePath disagree about where the file is.

I'll switch each site to Path.Combine with the bare file name. That uses the platform separator and copes with a trailing separator on the directory. A shared helper could also work, but LogFilePath probably already exists or is being added, so it still needs a look to confirm it combines the path the same way. The string.IsNullOrEmpty check on the combined path can never be true now, just as before, so its behaviour doesn't change. The test should pin down that the download, clear and size checks all hit the same file inside the temp directory.